The generated ghost serializer for `FlattenStateCD` exposes only a public, typed entry point for copying a component into a snapshot. Code that holds the serializer directly cannot copy a snapshot back into the component, serialize a snapshot against a baseline or a predicted baseline, write a combined change mask, or deserialize without going through the interface. I want the generated serializer to offer that full set of public entry points, with the same shape as the copy-to-snapshot path. The `ObjectDataCD`, `OwnerReferenceCD` and `EntityDestroyedCD` serializers need the same surface so every generated serializer is consistent.

Right now the serializer for `FlattenStateCD` has a public `CopyToSnapshot` marked `AggressiveInlining`. It casts the raw `nint` pointers with `GhostComponentSerializer.TypeCast` and calls `CopyToSnapshotGenerated`. The explicit `IGhostSerializer.CopyToSnapshot` then forwards to that public method. The other directions have no matching public typed wrapper: snapshot-to-component, change-mask calculation plus serialization, combined serialization, predicted-baseline serialization, and deserialization. The explicit interface implementations for those operations probably sit further down the file and still need a look. Either they do the casting themselves, or they expect public methods with these names to exist.

The need is symmetry and direct access. A caller with the concrete struct, for example inside a Burst job, should be able to call every operation without going through the interface. The explicit implementations should stay trivial forwarders, as `CopyToSnapshot` already is. I could put the casting logic inside the explicit interface methods instead. That would leave the concrete type without callable methods and break the pattern the file already uses, so I keep the work in public methods and let the interface forward.

Each new method is a thin inlined shim over the existing `*Generated` routines:
- **`CopyFromSnapshot`** casts the component to `FlattenStateCD` by ref and both snapshots to `Snapshot`. It passes the interpolation factor and the raw factor through unchanged.
- **`Serialize`** calls `CalculateChangeMaskGenerated` first and then `SerializeGenerated` on the same snapshot, baseline, mask pointer and start offset. The mask has to be written before serialization reads it.
- **`SerializeCombined`** does not compute the mask; it only calls `SerializeCombinedGenerated`. Presumably the caller has already filled the mask, which I should confirm against the call sites.
- **`Deserialize`** casts the target snapshot by ref and the baseline as read-only.

The subtle case is `SerializeWithPredictedBaseline`. `baseline0` is marked `ReadOnly`, so I must not predict into it. I copy it into a local `predictedBaseline` and let `PredictDeltaGenerated` mutate that copy using `baseline1`, `baseline2` and the predictor. That same local then feeds both the change-mask calculation and serialization, so the mask and the written bits agree. The pointer parameters carry `NoAlias`, and `ReadOnly` where appropriate, to match how the data is actually used. The snapshot, component and change-mask data written through are not marked read-only.

The same block has to go into the serializers for `ObjectDataCD`, `OwnerReferenceCD` and `EntityDestroyedCD`, and probably other generated serializers. Those files pass `0` explicitly as the second argument to `TypeCast` and use explicit `in` at call sites. This file omits both. That is probably equivalent (a default offset and implicit `in`), but I want to check the `TypeCast` signature to be sure. Whatever generator or template emits these files should be updated too, so regenerated output keeps the methods.

A test should run a round trip on a `FlattenStateCD`:
- copy it to a snapshot, serialize against a baseline, deserialize, and copy back; the component should come back equal;
- compare the bytes `Serialize` writes with what the interface path writes;
- check that `SerializeWithPredictedBaseline` leaves the `baseline0` buffer unmodified and produces output that `Deserialize` can decode against the same predicted baseline;
- confirm that `SerializeCombined` uses an externally prepared change mask, not one it recomputes.